Every level keeps its tutorial progress in a field called just `h`. It is set to zero on load, saved and restored with checkpoints, stepped forward as the player reaches trigger areas, and read to pick the hint text. A one-letter name tells a reader nothing, is easy to mix up with the nearby `x`, `y`, `ox` and `oy`, and is nearly impossible to search for. The counter needs a descriptive name, used the same way in every level. Tutorial messages, hints and checkpoint behaviour must not change at all.

In this level the counter starts at 0 in `LoadContent`. `SaveCheckpoint` copies it into `savedtexttrack`, and `LoadCheckpoint` copies it back before replaying the window and door actions. `getText` moves it forward one step at a time: on entering the rectangle at 60,160, then the one at 100,0, then on crossing to negative Z, and finally with no message in the rectangle at 170,90. `getTip` reads it to choose its text. At stage 3 the tip depends on the window and door state, and at stage 4 it is the fixed blossom-sequence line. The logic is fine. The problem is only the name `h`, which sits next to `ref int x, ref int y` and the `ox`/`oy` offsets and says nothing about what it means.

I'll rename it to `hintstage` and keep it an int. I considered an enum or named constants per level, but the levels use the value as a number. One wraps it from 6 back to 3, and another tests `< 5`. The stages also mean something different in each level, so one shared enum would not fit. A plain rename changes nothing about behaviour. I'll leave `savedtexttrack` as it is, since it is already readable.

The field is shared by every level, so it is probably declared once in the common base class. That declaration has to be renamed along with every subclass that touches it, or the build breaks. I need to search the whole project for stray uses of `h`, not just these level files. The comments that mention "stage h" or "advances h" need updating too, so they still match the code. One level also resets the counter to 0 inside its reset routine, and that line has to follow the rename.

Any test should show that behaviour is identical. For each level, walking the trigger areas in order should produce the same messages, durations and screen positions. Saving a checkpoint and then loading it should restore the same stage. In this level, `getTip` should give the window/door-dependent lines at stage 3 and the sequence hint at stage 4.